Hold notes are graded on the wrong thing. Time spent pressing somewhere else still counts toward the hold, and a quick tap that is released straight away seems to use the note up. Only time actually held over the note should count, and a tap that is never held should leave the note armed and playable.

As I read it, hold grading probably measures time from the first press to the release. It does not check whether the touch stays on the note. So a player can press, slide away to another spot and come back, and still get full credit. A press immediately followed by a release also seems to disarm the note, because its collider gets switched off. The fix I want is to count only the frames in which the press is over the note. A bare tap should not consume the note at all, so its collider stays enabled and a real hold can still follow.

The tutorial test needs to pin down both halves. After Press(2, 0) and Release, l.collider must still be enabled. Then comes HoldFrom, forty presses at 9, two back on the note and a release. That must produce "instantiate miss(Clone) at (1.90, -3.20, 0.00)" while l still exists. The play-mode test gets the same off-note stretch in the middle of its hold. There a single fire(Clone) must still be instantiated, and the graded effect must appear on release, so time away does not throw away the earlier credit. I still need to check whether the hold end-event path uses the same counter.